Three widget bugs need fixing. Setting a property such as BackColor on an OCFenuBar, or simply constructing an OCLadder, creates the window handle too early. Assigning a null Font throws instead of falling back to the parent form's font. Setting OCText.FileName after a failed load leaves the status stuck in its failed state, and LineText can return wrong text for an empty line. Tests should pin all of this down.

In the widget base, the style, border and back-colour setters and the Msg_PutColor and Msg_PutFont helpers guard themselves by comparing Handle with IntPtr.Zero. Reading Handle probably creates the window, so the guard itself builds the handle. That would explain why a bare OCFenuBar gets a handle when BackColor is set, and why a new OCLadder already has one. I'll test IsHandleCreated instead, since OnHandleCreated already re-sends colours and font. The Font setter calls value.Equals(base.Font), which throws on null. I'll compare the other way round and send base.Font so the ambient font reaches the window.

In OCText, the FileName setter sets m_FileName but never resets m_FileStatus, so a failed LoadFile leaves its status behind. The LineText reader converts the buffer with PtrToStringUni, which looks for a terminator the line-copy message never writes. I'll use the count it returns. The tests cover four things. BackColor and a new OCLadder must not create a handle. A null Font must equal form.Font. After a failed load, Monitor mode plus FileName must give Normal status, and an empty middle line must read as "".